In the custom method wizard, aborting or finishing a step can crash with a null reference. This happens when the progress subscription for the measured value at the last value was never created, for example when the user aborts before it is set up. Ending the method should tear down cleanly and switch pages whether or not that subscription exists.

In both places where the wizard finishes the method, the code first calls Unsubscribe on _MVAtLastValueInProgressSubscription and then Controller.Device.RemoveSubscription with the same object. After that it sets the button state to Done, sets IsCustomMethodAbort, and calls RemoveAllPages. The second place runs only when StatusCode.IsGood reports a good writeResponse status. Nothing guards the field. If the subscription is probably only created at a later point in the flow, an early abort or a write that completes before it is set up dereferences null. The exception then stops the page switch from happening.

The smallest fix is to wrap the unsubscribe and removal in a null check at both sites. The rest of the teardown then runs unchanged. I keep the ordering the comment asks for, where unsubscribing comes before the page switch. I am not moving the creation of the subscription earlier, because that would change when progress events start. I should still check whether the field is reset to null afterwards, so that a second teardown does not remove it twice. A test should abort before the subscription exists and assert that the pages are removed without an exception. It should also confirm that an existing subscription is still unsubscribed and removed.